When a bullet feedback reply cannot be loaded, Populate can still throw. Its fallback for a missing reply goes back to the same store, and if that fails too, the exception reaches the caller. Callers should instead always get an object in Error status.

Today Populate wraps the FeedbackReply(loginContext, objectId) constructor in a try/catch. That constructor calls GetComment on the store before _loginContext is set. On failure, the catch logs the error and builds a fallback with new FeedbackReply(loginContext, 0), then calls Delete so the object ends up in Error status. The fallback runs the same constructor, so it repeats the store lookup with id 0. If the store is down, or throws for id 0, that second exception is raised inside the catch block and escapes Populate. That defeats the point of the fallback.

I'll build the fallback with the parameterless constructor instead, so no lookup happens, and assign _loginContext by hand, since Delete probably needs it. I'm relying on the comment that says Delete on ObjectId 0 only sets Error status. I still need to check that the parameterless constructor really leaves ObjectId at 0. I'll also update the comments to match. A test should make GetComment throw for every id and assert that Populate returns an object in Error status rather than throwing.